The deposit step of the sales-order deposit workflow no longer builds against the updated prompt service, which now wants the optional arguments passed explicitly. The deposit amount prompt should compile again and behave as before: same title, same "remaining due" line, and an empty entry field.

The workflow asks the cashier for a deposit with `ViewModelService.AskNumberAsync`. It passes a title ("Montant de l'acompte" or "Deposit amount") and a message built from `SystemConfig.FormatAmount(_Order.SalesOrder.TotalRemainDue)`, and relies on defaults for everything after that. The service's signatures appear to have changed. Other callers now pass `null` for trailing slots, and one uses the renamed `initialValue` and `withMinusChar` named arguments. So this two-argument call probably no longer resolves.

The smallest fix that keeps behaviour the same is to supply `null` as the third argument. Judging from the other call, that slot is probably the initial value, so the field still opens empty and negatives stay off by default. I won't add named arguments here, because nothing else about the prompt should change. The rest of the loop stays as it is: cancelling still returns false, and the "R" round-trip still applies. Once the project builds, I'll check that the prompt shows an empty field and that cancelling still aborts the deposit.